The Shopify connector code is full of temporary variables that are assigned once and used on the very next line, and of casts that do nothing. This clutters the code and slows review. Tidy it up without changing behaviour.

In this file two helpers hold a value in a local only to use it once. The lookup routine reads table.Rows[0]["LKUPRESULT"] into an object called value, then returns its trimmed string. LookupKey copies transformDef.HashCode into a local before formatting "{0}-{1}". I can fold each expression into its return statement. Evaluation order and null behaviour stay the same. An empty table still throws on Rows[0], and a null cell still comes back as DBNull, whose ToString gives an empty string, exactly as before. I am not adding guards, because that would change behaviour and go beyond this cleanup.

The same pattern appears across the connector: single-use locals before WriteDataSet, JObject construction and reflection on HashCode, unused result variables, and redundant casts such as (JToken), (JObject), (string)null and the "as TransformRecordDefinition" on output.Definition. Each one needs a check that the cast really is redundant for the static type, so overload resolution does not shift. Existing tests for the lookup result and the key format should pass unchanged. No new test is needed.